The base class wrapping a native ShapeExtend_Explorer pointer, and the owning subclass derived from it, have opaque numbered names (NativeHandleBase58, OwnedNativeHandle6). These names say nothing about what they wrap. Anyone reading a stack trace, a type listing or a subclass declaration has to open the file to work out which native type is involved. Both classes should carry descriptive names tied to ShapeExtend_Explorer, matching the renames being applied to the other native wrapper bases in the NativeHandles namespace.

Today NativeHandleBase58 holds a ShapeExtend_Explorer pointer and a delete-on-finalize flag. It has two constructors, one taking an explicit flag and one that defaults it to true. Equals casts the other object to the base type and compares the native pointers. The finalizer calls Dispose(false). OwnedNativeHandle6 derives from it and overrides DeleteInstance. None of this behaviour needs to change. The only problem is that the numeric suffixes carry no meaning. The other wrapper bases are getting the same treatment: Bezier2dCurvesObjectBase, BullardGeneratorHandleBase, CompCurveNativeHandle. So I name this one ShapeExtendExplorerHandleBase and the subclass OwnedShapeExtendExplorerHandle, so both read as belonging to ShapeExtend_Explorer.

Inside the file, the class name appears in both constructors, the cast inside Equals and the finalizer (~NativeHandleBase58), and all of these must follow the new name or the file won't compile. The subclass is partial, so its other parts probably live in other files. Those declarations, and anything deriving from or referring to either old name, still need a look and an update in the same pass. I am not adding compatibility aliases, because an alias would keep the meaningless names alive. Tests should pin down that behaviour is unchanged: Equals is still true only for wrappers of the same pointer and of a compatible runtime type, and a wrapper built with the single-argument constructor still deletes its instance on dispose.